The photo-type enum members are named redundantly (DeviceImagePhoto, DeviceTechnicalImagePhoto). They should have shorter names, Device and Technical, and every use should follow, so the Android client builds and keeps refreshing the device and technical images after a sync.

This view switches on a SyncPhotoType value to decide which image to refresh. For the device image it sets CenterCrop or FitCenter depending on DeviceHasImage, decodes the landscape_device placeholder, and then decodes DeviceImagePath at 250 by 250. The technical image gets the same steps using DeviceHasTechnicalImage and DeviceTechnicalImagePath. The enum members now read Device and Technical, so the old case labels no longer compile. That is the whole need here: rename the labels and leave each branch body exactly as it is.

I could keep the old names as aliases on the enum. That would leave two names for each value, so I'm doing a plain rename instead. Other places that raise or switch on SyncPhotoType, probably in the view model and any other views, still need a look so none of them keeps an old name. A build of the Android project will confirm the rename. A test should pin down that each member still refreshes its own matching image.